Two image-creation entry points in the Godot adapter still throw NotImplementedException. One builds an image from a slice of a byte array, the other from an array of ARGB pixels. Any code that decodes art or builds pixel images crashes. Both should return usable images, with alpha respected only when asked.

At present, createImage(byte[], int, int) and createRGBImage both throw NotImplementedException. An overload of createImage that takes a ReadOnlySpan<byte> probably exists already, because the byte-array version can just wrap the slice in a span and pass it on. That keeps one decoding path instead of copying data or duplicating logic. I still need to check that the span overload really exists and handles the formats callers send. For the pixel path, Godot expects bytes in RGBA order, but the input is packed 0xAARRGGBB ints. So for each of the w × h pixels I split the int into red, green, blue and alpha bytes. Then I build an Rgba8 Godot.Image without mipmaps and wrap it in an ImageTexture, which goes into the texture field of our Image.

When processAlpha is false, alpha is forced to 0xFF so every pixel is opaque. I'll document the all-zero 1 × 1 placeholder case, which comes out fully transparent only when processAlpha is set. The code assumes rgb holds at least w × h entries. A test should check the channel order on a known ARGB value, the forced opacity when processAlpha is false, and that the offset and length of the byte slice are respected.